The path-resolution code throws the bare number 25551 when a path does not begin with "/" or when it passes through a segment that cannot be found. Readers cannot tell what the number means, and it can drift from the shared code table. Each throw should name the error it means.

Today the path walker throws a WSFrameworkException with the literal 25551 and an empty message in two places. The first is at the start, when the path does not begin with "/". The second is in the loop, when _current comes back null but more segments follow. Other files in this effort are making the same kind of swap: 25551 becomes FdkErrorCodes.ORACLE_FDK_ITEM_NOT_FOUND here, some 25xxx literals elsewhere map to ErrorCode.WSF_* names, and others, such as 25510, 25532 and 25560, map to FdkErrorCodes names such as ORACLE_FDK_UNEXPECTED_ERROR. I want this file to use the same named constant.

A constant local to this file would be easy, but it could drift from the shared table. I will reference FdkErrorCodes directly. The file probably needs a using for the namespace that holds it, and I still need to check which one that is. The value must stay 25551, because callers may compare codes. A test should check that both a missing leading slash and a missing middle segment still throw with code 25551.